When a saved quote with an advance payment is loaded in the modify-quote screen, the balance label does not show the quote's total less that advance. The balance should always equal the current total minus the quote's advance, both on load and after lines are edited, so the figure the user sees matches the quote.

When a quote exists, Leer_Presupuesto reads the advance into mdecAnt, falling back to 0 in its Catch, and writes it into txtAnt. In that same place it sets mDecSal to decTotTot - decAnt and fills lblSal. That is the wrong moment and the wrong operand. The totals are recomputed later, in the routine that sets decTotTot and lblTot, so decTotTot there is probably stale or zero. It also subtracts decAnt instead of the mdecAnt it has just read. The balance also never updates when the user changes a line, because nothing recalculates it after the totals move.

I will drop the calculation from Leer_Presupuesto and compute mDecSal and lblSal right after lblTot is set, as decTotTot - mdecAnt. The balance then follows every recalculation of the total. Patching the subtraction in place would still run before the totals are ready. When no advance is read, mdecAnt stays 0 and the balance equals the total. In the existing load-modify-save test I will set OpePre_Ant to 6 on the saved quote and capture lblSal on load. With a 350.00 subtotal, I expect the 406.00 total to give a 400.00 balance, while the saved-line assertions stay the same.